Pressing Apply in the main window does not leave the shared part list holding the new settings. The settings are saved to the part list file, but the list the window and the device side share is put back to the old values afterwards. The device side only picks up parts whose saved settings differ from that list. So the window keeps showing stale values, and what reaches the device depends on that difference. Apply should update the shared parts and still get them sent to their devices.

Today Apply builds a second list that holds the same items, except for the selected parts. For each index it makes a field-by-field reflection copy of the part. It clones Speed and Brightness, and it sets style, colour, RGB mode, speed, brightness and LEDEffect on the copy. It then points CLEDParser.List_PartItem at that list, calls SaveData(true), and restores the original list. The file therefore carries the new settings while the shared list keeps the old ones. The device side's CLEDParser.GetFocusIndex finds the changed parts only because the two disagree. Anything else that reads the shared list, such as the screen, sees values that were never applied.

I am changing the device side so it takes each part saved since it last looked, instead of each part whose saved settings differ. With that, the swap and the copy are no longer needed. Apply can change CLEDParser.List_PartItem[i] in place for every index and then save. That also drops the reflection import. Speed and Brightness no longer need cloning, because they now belong to the item being updated. The Speed[0] > 0 and Brightness[0] > 0 guards stay as they are. The rgb array is still cloned per part, so the parts in a multi-part selection do not share one array. The B926 zone colour loop after the save stays as it is.

A test should do what Apply does: change a shared part, save, then write SettingFlag "2" and SettingInfo. It should assert that the device receives the new style and colour, and that SettingInfo is answered. With in-place edits the old difference check would find nothing, so this test pins down the new detection. The device side's handlers run on foreground threads, so the application also needs to exit explicitly when its window closes.